The HomePhoto record in the generated SubSonic data layer does not declare its table schema. Other records build theirs on first use and register it with the "ERP" provider. HomePhoto does not, so it cannot reliably describe its table, and queries, saves, loads by key and deletes through it cannot work. The record needs a complete schema for the dbo.HomePhoto table: the identity key plus the checked flag, photo link, sequence, home link, editor date, editor id and status columns. It must behave like every other record, because a new test round-trips every record through the database.

The record class has a region that ends with a member returning BaseSchema, which is the shared schema slot the ActiveRecord base class reads. The pattern in this generated layer is that the Schema accessor probably calls a private static GetTableSchema when IsSchemaInitialized is false, and only then returns BaseSchema. For HomePhoto that builder is missing. So either the class does not compile, or BaseSchema is never filled and the provider never learns about the table. In both cases nothing that goes through the record can be trusted.

The fix is to write the missing builder the same way the sibling records do. It is guarded by IsSchemaInitialized. It creates a TableSchema.Table named "HomePhoto" of TableType.Table on DataService.GetInstance("ERP"), sets SchemaName to dbo, and adds one TableColumn per database column. It then assigns BaseSchema and registers the table with DataService.Providers["ERP"].AddSchema so later Query objects can resolve it. I could let SubSonic pull the schema from the provider at runtime instead, but the rest of the generated code declares schemas statically. Mixing the two styles would make this one record behave differently, and it would add a database round trip at first use.

The column metadata has to match the real table exactly:
- Id is Int32, AutoIncrement, the primary key and not nullable. Inserts must omit it and read the identity back, which the new test depends on when it takes the key after Save.
- Checked and Status are Boolean.
- PhotoLink and HomeLink are String with MaxLength 500.
- Sequence and EditorId are Int32.
- EditorDate is DateTime.

All columns other than Id are nullable. None of them is a foreign key, read-only, or given a default. The column names must be spelled exactly as the property accessors in the Props region and the column-name constants expect. Those still need a look to confirm they use Id, Checked, PhotoLink, Sequence, HomeLink, EditorDate, EditorId and Status. A mismatch there would make GetColumnValue and SetColumnValue silently miss.

There are some edge cases. If the guard were absent, every access would rebuild the schema and re-register it with the provider. AddSchema being called twice for the same name is probably not something the provider tolerates well. The string lengths matter because SubSonic uses MaxLength when it builds parameters. The nullable flags matter because the test writes values through nullable properties and compares them after a reload.

Beyond this file, the test project needs the reflection helpers and the record test. The test discovers every type in the assembly whose direct base type is ActiveRecord<>, so HomePhoto is covered automatically once its schema exists. Parallel test execution is disabled because every record clears and counts its own table. A test database with a matching dbo.HomePhoto table probably has to be available under the ERP provider.

The test should pin down the full lifecycle for this record:
- Save with a user name assigns an identity key.
- Loading by that key returns the same values for every settable property: strings, ints, booleans and the date.
- Changing every non-key column and saving again persists the new values.
- The static Delete by key removes exactly one row and leaves the table empty.

Any schema mistake, such as a wrong type, a missing column or the wrong key flag, will show up as a difference or an exception reported under the HomePhoto name.